The private helper `add` in this buffer-backed collection is lowercase and sits next to the public `Add`, so it looks like a typo or duplicate, and readers cannot tell it takes already-encoded spans. I want a descriptive name that fits the surrounding naming cleanup, with no change in behaviour.

The private method `add(ReadOnlySpan<byte> idAndName, ReadOnlySpan<byte> casedIdAndName, int count)` writes into the current buffer, allocating a new one when `currBufferOffset + idAndName.Length` would exceed `currBuffer.Length`. Its doc comment says it follows the same write-then-commit approach as `Add`. The merge path slices spans out of `other.buffers` and `other.casedBuffers` and calls it. Telling the two apart by case alone is fragile and unclear, and the name says nothing about the inputs being raw encoded bytes rather than strings. This fits the wider pass that is renaming single-letter and vague locals elsewhere.

I'm renaming it to `AddEncoded` rather than making it an `Add` overload, because an overload would hide which path the merge code takes. It is private, so the only call site to update is the merge loop, though I'll grep to confirm. Behaviour is unchanged, so the existing merge tests are enough to check it.